The 3D panel command (ATH_C3D_PANEL) has no host tests. Its interactive flow could break without anyone noticing. That flow covers picking a bar of a frame, choosing between neighbouring fields or all fields, clicking field markers to deselect them, confirming, and then writing panels into the chosen fields. I want tests that pin this behaviour down. Panels should land only in the fields still selected, with the right definition, field and side. Fields that already carry a panel should be left alone. An unsuitable pick should be reported and asked again. A full frame should be refused, and no markers should remain afterwards.

C3dPanelCmd is built with a library picker (an ILibLoadCmd) that supplies the panel definition. From the prompt states it walks, the command probably works like this. It asks for a bar, finds the fields of the bar's frame that are limited by that bar, shows a marker per field, and then lets the user choose "ANgrenzende" or "ALle", click markers off, and confirm with "Übernehmen". Internally it steps a nested CommandState enum through HandleState, starting from SelectPanel and ending at Apply or Cancel. On Apply, CreatePanels writes the panels. None of this is tested today, and the marker handling is the part most likely to regress.

Run starts with a licence check, and in the test host Run returns 0. So the first test asserts that value and then drives the part behind the check directly. The helper RunBehindLicence mirrors what Run does after the check. It invokes HandleState via reflection until the state reaches Apply or Cancel, and calls CreatePanels on Apply. I could make these members internal and expose them to the test assembly instead. I prefer not to widen the command's surface for tests. The cost is that the tests depend on the names HandleState, CommandState, SelectPanel, Apply, Cancel and CreatePanels, so a rename will show up as a test failure.

The host stub answers prompts from Editor.Answers. A marker click is not an entity pick, so I need an answer that fires a WM_LBUTTONDOWN at a transient while the prompt waits. The small ClickOn enumerable does this when it is enumerated. It probably relies on the stub enumerating the answer during the pick. The second field's marker is taken as the last SelectableTransient, which assumes markers are created in field order. The fixture uses real database work: an ATH_BAR entity whose LINE data points TYPE BAR and TOP to the frame. The fields are plain records carrying LIM, VL (a square vertex array) and optionally MTX or PANEL.

The first scenario checks neighbour selection. Field1 and field2 are both limited by the bar. Field3 is not, and it already holds a panel. After the user picks the bar, chooses "ANgrenzende", clicks field2's marker off and confirms, there must be exactly one panel, and it must be in field1. Its DEF must be the panel type, FIELD must be field1 and SIDE must be "W". Field2 must stay empty, field3 must still hold only its original panel, and TransientManager must hold no transients. That last check catches markers leaking after the command ends.

The second scenario covers rejection and the full frame. Picking a plain Line first must put a message starting with "Objekt nicht geeignet" on the editor and ask again. The bar must then be accepted, and "ALle" must fill its single field. A fresh run that picks the same bar must then be refused, because no free field remains. When the answers run out, the prompt ends in Cancel and the helper returns 0. These cover the re-prompt loop and the "nothing free" edge, which are easy to get wrong.

Some other code also needs attention. The commands namespace aliases LispDataType from Autodesk.AutoCAD.Runtime, and it has to point at Autodesk.AutoCAD.DatabaseServices, probably because that is where the host stub defines it. I also still need to look at whether the stub's TransientManager and SelectableTransient support SendDeviceInput the way the tests expect.